The sign-out test only covers tapping "Sign Out" on the home page. Signing out from the Preferences screen also needs coverage: it must return to the sign-in page, clear the agent profile, and record the sign-out activity for the agent.

Today the test signs in with fixture.SignInToHome for JSMITH and finds the "Sign Out" label inside the returned HomeView. It taps that label until CurrentPage is a LoginView. Then it checks that BusinessFacade.Instance.AgentProfile is null and waits until the store's activities for JSMITH include an entry containing "102". I want the same checks, but for the Preferences path, which is probably where users actually sign out. I'll also rename the test so it says so.

I'll reach the screen through the OpenPreferences helper. I still need to check that it signs in first and leaves Preferences as the current page, because the test no longer calls SignInToHome itself. Since there is no home reference, I search CurrentPage for the label. The tap goes through TapUntil, because navigation may be briefly busy and a single tap can be ignored. The assertions stay exactly as they are: profile cleared, and the "102" activity logged.